Saving invoices has two problems. Invoice and line ids above 32767 do not seem to come back whole when read, so re-saving an old invoice can add its lines again instead of updating them. A save that fails partway can leave half-written rows and may not tell the caller. It can also leave ids on the invoice for rows that were never kept, so a later retry does not write the invoice. Saves should be all-or-nothing, failures should reach the caller, and retrying after a failure should work.

The test comment says ids past 32767 should be "read whole". That points to the id columns probably being read through a 16-bit conversion somewhere in the read path. So once a database grows past that point, GetFacture and GetFactureByRef hand back wrong ids for the invoice and its Produits. saveFacture then treats the existing lines as new and adds them again. I need to find where Factures and Produits ids are read and widen that read so the full value comes through. That fix belongs in the read code, not in saveFacture, which only acts on the ids it is given. To pin this down, the round-trip test can move the saved invoice to id 40000 and its lines to their old id plus 40000, re-read, delete one line, save, and load by the literal 40000. Only the kept lines should remain, and the total should still be correct.

For failures, saveFacture should run the invoice and all its lines in one transaction. It should roll back on any error and rethrow rather than swallow it. The awkward case is the object passed in. If inserts give ids to the Facture and its Produits as they go, those ids must be cleared again on rollback. Otherwise the retry sees existing ids and updates rows that no longer exist. The new test covers this by renaming the Produits table so the line insert fails. It then expects an exception, restores the table, expects no invoice from GetFactures, saves the same object again, and expects the line to be there.

Because saves now throw, the invoice window's save handler needs a general catch that shows txtErrorUnknown. Closing after "Yes" on unsaved changes should check isDirty, so a failed save keeps the window and the edits.